The configuration dialogs are only tested one at a time, by building the firmware loader and the receiver's GNSS set-up directly with a port and baud rate. Nothing checks the configuration screen that users actually open from the main window, or that its entries for section widths, work mode, storage, language and settings backup/restore save their choices in the settings and the registry. The tests should drive every dialog through that screen and confirm the saved values survive a reload. A backup followed by a restore should bring earlier settings back without showing any message.

Today each test builds a `Script` whose constructor starts a 50 ms WinForms timer at once. The test then constructs `_LoaderFirmware.LoaderFirmware(1, port, 19200)` or `_UbloxConfGnss.UbloxConfGnss(1, port, 9600)` itself, shows it modally, and reads `Left` to see how many steps were not done. `FirmwareScript` builds a list of lambdas that capture `s` before it is assigned. It drops the question step by its index 4. That works, but it is fragile, and none of it goes through the screen that owns these dialogs. The other dialogs that screen opens have no tests at all.

Since the tests should go through the screen, I'm reshaping `Script` into a builder. `Until`, `Press` and `Set` queue steps and return the script, and `Run` starts the timer, shows the configuration screen modally, disposes the timer and returns how many steps are left. The ~20 s guard stays at 400 ticks, and the topmost form is still closed after that. The old tick handler also checked the constructor's `steps.Length`, which was muddled, and that check goes. Keeping the timer inside `Run` means no script can tick before its form exists, and `IDisposable` on `Script` is no longer needed. `Firmware(bool question)` then only decides whether to add the extra `buttonOK`, so there is no index to get wrong.

The screen does not take a port argument, so the dialogs must find their ports in the settings. `FirmwareFolder` sets `BackInfoSect.PortModuleNumber` to the pty, and the GNSS test sets `BackInfoSect.PortAntenaNumber`. `Find` in the GNSS steps now searches `Top()`, because the dialog is no longer a local variable. Every script ends by pressing `closeButton`. The executable folder moves to `Ui.AppDir`, which is probably a shared helper in the test project, in place of the private `ExeDir`.

Shared state is the main risk. Expected texts come from language 1, so the constructor sets `BackInfoSect.Idioma = 1`, saves it to the registry and refreshes `GetStringIdiomaLight`. The language test presses "Español" and leaves `Idioma` at 0, so the registry must be put back. I'll hold a `SettingsTests` instance, which keeps the settings keys and restores them with the factory settings on `Dispose`. The class becomes `IDisposable` so each test cleans up. The combo and key names for widths and storage have unclear numeric names. I'll use them exactly as the dialogs expose them and not read anything into them.

Asserting on the in-memory statics alone would not show that anything reached the registry. So `Reload` copies what MainForm probably does when the screen closes: `ValoresFabrica` followed by `GetInfoFromRegistry`. The entries test then checks `SectionsCount` is 3, the work mode is `MapFlow`, `DriveSD` holds the chosen entry and `Idioma` is 0. The backup test points `DriveSD` at a fresh temp folder and saves `Zoom = 33`. It also saves the Syncro400Fi settings so that both registry keys exist. Then it backs up, changes `Zoom` to 77 in a step between the two presses, and restores.

That test should pin down four things. `Zoom` must be 33 both in memory and after a reload, `Shown` must be empty so no error box appeared, and `Backup/Configuracion.BackInfoSectSyncro.txt` must exist. A `finally` block deletes the temp folder. On the product side, the screen lists `BackInfoSect.KeyRegistry` among its backup keys, so that constant goes from private to internal. The firmware and GNSS expectations on lines, commands, frames and message texts stay the same.